When a POS position with serial numbers is booked, not every serial number entry the booking touches seems to be saved: blanks that get filled and newly created entries can be missed. Those entries then also drop out of the per-warehouse delivery that follows. Every changed serial number entry must be persisted and counted.

At this point the service builds `toBeUpdated` from `leerSerialNumbers` by filtering on `item.IsDirty`. It passes that list to `CreateOrUpdate` and then groups the same list by `Warenlager.kWarenLager` to build the `AuslieferungWarenlagerStandard` entries. The comment says this path relies on the entity's own change tracking to cover both filled blanks and new entries. `IsDirty` probably covers only part of that, perhaps only modified loaded rows and not new ones. Any entry it misses is neither written nor given a warehouse in the delivery.

I could keep a separate list of touched entries by hand. The surrounding code already commits to the entity's change tracking, though, so I'll filter on `HasChanged` instead. I still need to confirm on the entity that `HasChanged` really reports both new and modified entries, and that unchanged ones stay false so they aren't rewritten. New entries must carry a `Warenlager`, because the grouping dereferences it. A test should book a position with one filled blank and one new serial number. It should check that both are persisted and that their warehouse appears, and that an untouched entry is not written.